The boom box mob's push routine and its comment should agree on what limits how often the push fires. Right now the cooldown is both checked and written inside the routine, and the comment promises one push per attackSpeed seconds. Whatever paces the push should be clear, and the player should still be pushed and hurt at a sensible rate.

Today BoomBoxPush runs its body only when playerInPushArea is true and fireRate is at or below zero. The body spawns boomVFX, pushes the player's Rigidbody by force times pushForce, applies bulletDamage, and then sets fireRate to attackSpeed. The comment says this gives one push per attackSpeed seconds while the player is in range. I am dropping the fireRate condition so the routine checks only playerInPushArea. It still writes fireRate = attackSpeed, and I am rewriting the comment to say plainly that the routine writes the shared cooldown but never reads it.

The risk is real. Unless a caller checks fireRate before calling BoomBoxPush, the push and the damage now happen every frame the player stands in the area. That is not an outcome to accept. So before relying on this I still need to look at every place that calls BoomBoxPush and confirm one of them gates on fireRate. The boom box test expects a wind-up and then a push and damage once per cooldown. It should assert that damage lands only once across several frames inside one attackSpeed window, and again only after the window ends. If it fails, the gating has to come back.